Several places in the app read tuple results by position (Item1, Item2), so the code doesn't say what each value means. For example, the backup list reads a backup's note count this way. Callers should read these values by meaningful names so the code is clearer and harder to misuse.

In the backup page, each row shows the note count of a backup file. It gets that count from Db.Inspect(i.File) by taking v.Item1 and formatting it with "N0". If Inspect returns nothing, the row shows "unreadable". Nothing at this call site says that Item1 is the number of notes. The same positional style shows up elsewhere: the screen bounds from Native.ScreenInUse, the hotkey action and display name in Hotkeys.Actions, and the image bytes from GetImage. The fix is to give these tuples element names where they are declared. Then every caller reads, for example, v.Notes. The values don't change, and no new types are needed.

Once Inspect's tuple element is named, this page switches to .Notes and the output stays identical. The other callers switch to their names too: Bounds, Action and Name, bytes. The existing test that checks Db.Inspect(file)!.Value should assert on .Notes, and it still expects 1 after a single note is backed up.